The dictionary code that loads the German and English .names files and builds group names is hard to read because its local variables have meaningless names. The two loaded files are "file1" and "file2", their collections are "namesCollection1" and "namesCollection2", the prefix and postfix sets are "fNames" and "pNames", and the name being built in GetRealName and GetGenericName is just "a". Readers have to trace each one back to learn what it holds. Please give these descriptive names so the code explains itself, with no change in behaviour.

Both language initialisers follow the same pattern. They open a CNamesCollectionFile for Map.names and another for Log.names in the language folder, and take each file's Property_NamesCollection. From the Map.names collection they pull GroupTypeAbbreviations, GroupCategoryNames, Postfixes and Prefixes. From the Log.names collection they pull GroupTypeNames, TheaterEncounters and LocationEncounters. They then fill the Kwd_*Prefix and Kwd_*Postfix keywords from the prefix and postfix sets. The variable names give none of this away. "file1" versus "file2" says nothing about which file is which, and the letters in "fNames" and "pNames" are easy to mix up. "fNames" holds the prefixes even though "p" would look like the natural letter for prefix.

My plan is to name each variable after what it holds. The files become mapFile and logFile, their collections become mapNames and logNames, and the two CNames sets become prefixes and postfixes. With these names, a slip such as reading GroupTypeNames from the Map.names collection would stand out when reading the code. In GetRealName and GetGenericName the single variable "a" becomes name, because it holds the realistic or generic group name that ends up returned or stored in Group.RealName. I am deliberately not extracting the duplicated German/English body into a shared helper that takes a folder. That would be a real structural change, and I want this to be a rename only.

While renaming I also notice that both file objects get "Map.names" as their first constructor argument, even the one that reads Log.names. I am not touching that here. It is a separate question, and I have not yet checked whether that argument is used for anything. Mixing it into a rename would hide a behavioural change.

The risk in a rename is a clash with names already in scope. C# is case-sensitive, so a local called name will not clash with a parameter or member spelled differently, but I still need to check this class for any field or static member called name, prefixes, postfixes, mapNames or logNames. A local with the same name would shadow it silently. GetRealName's parameter is Group, and Group.RealName and Group.Faction are member accesses, so they are unaffected. I also need to catch every use of "a" in both methods, including the assignments inside the nested branches and the final return, so that no stale reference is left behind. The compiler will flag any reference I miss.

The same kind of cleanup belongs in the collection classes. Their IndexOf overloads take a parameter named Group even when it is a CBase or a CGridSquare. Renaming it to Item matches the neighbouring Contains(Item) and removes the false hint that these are groups. Callers pass these arguments by position, probably, but I should search for any named-argument calls such as "Group:" that would break.

Nothing should behave differently, so tests should confirm that everything stays the same. After each language initialiser runs, every Kwd_*Prefix and Kwd_*Postfix value should equal the entries in the language's Map.names. The three collections taken from Log.names should be the ones loaded. GetRealName should return the same strings and set the same Group.RealName values for warships, convoys, submarines and merchants, including the fallbacks to GetGenericName when a lookup comes back empty.